The bookmark-add and post-action-add dialogs are supposed to refuse OK when a required field is empty: an empty bookmark name or an empty program. They do show the error message, but under Mono the dialog still closes, so the user loses what they typed and nothing is saved. The dialog should stay open after the refusal so the user can correct the entry. Tests should exercise this through the dialog's real title-bar OK button rather than by calling the handler directly. Calling the handler directly skips the close path, and that path is where the failure happens.

Both dialogs wire their OK button through mTitleBar.initializeOkButton, which calls okBtn_Click. The title bar probably also sets a DialogResult on the form when OK is tapped. Under Mono that result closes the dialog even if the handler sets it back to None after a validation error. So when okBtn_Click shows C0002.NameError or C0004.EmptyActionError, the dialog disappears anyway. The existing post-action test does not catch this. It calls Press(aAdd, "okBtn_Click"), which goes straight to the handler and never touches the title bar's DialogResult path, and it checks aAdd.Visible only once, immediately.

In the forms, I set mTitleBar.bDontClose = true so the title bar leaves closing alone. The handler then has to set DialogResult.OK itself on success. The post-action form needs that line added at the end of its success path. The bookmark form's handler probably already sets OK on success, but I still need to check that.

In the tests, I add a PressOk helper. It reaches mTitleBar and its mOkBtn through AppRun.Field, then invokes Control.OnClick on that button by reflection. The call goes through BeginInvoke on the primary form, because a modal dialog's handler may block and the test must not wait on it. Invoking OnClick means the real title-bar path runs, including whatever DialogResult it sets. A handler-only call cannot reproduce the bug.

A single Visible check would pass before any asynchronous close had happened, so the assertion has to wait. I use Assert.False over AppRun.WaitFor(() => !AppRun.OnUI(() => aAdd.Visible), 3), which gives a real close time to show up. For the bookmark test, after pressing bookmarkBtn_Click, I open AddBookmarkForm, clear nameTextBox, press OK, and assert both the NameError message and that the dialog stays. The existing CloseDialog step then enters a valid name and completes the flow, which also shows that a valid OK still closes and saves. The post-action test gets the same switch to PressOk and the same waiting assertion. Its later valid OK confirms the new explicit DialogResult.OK still closes the dialog.